Some callers of the viewport best-fit calculation only need the eye position, radius and empty-scene result. Today they also have to take a flag saying whether the view is bound to an object. Separately, a mouse click should count as an object-mode click when the left and right buttons are used together, meaning one is pressed while the other is held. The designer needs a single place that answers this question.

GetBestFitViewInfo currently has an overload that ends with an out isObjectBound parameter. Callers that don't care about binding still have to declare a throwaway local. I'll add a thin overload without that parameter that forwards to the full one and discards the flag, so the behaviour stays in one place. For the chord click, the state of both buttons lives on the CursorClerk of graphicWindow.selectedPresentTarget, which exposes mouseLeftBtnDown and mouseRightBtnDown. A click counts as object mode if it is Left while the right button is held, or Right while the left button is held. I put both in a new view region, the overload as a public method and TreatAsInObjectMode as a private helper.

For edge cases: a null MouseEventArgs or no selected present target must return false rather than throw. The event handlers that should use TreatAsInObjectMode still need a look, and so does how they interact with the new view-alignment and snapping code. A test should check that a left click with the right button held returns true, and that a lone left or right click returns false. It should also check that the short overload returns the same vPos, radius and emptyScene as the full one.